Glyph textures show artifacts. Text decorations such as underlines sample the white texel at 0,0, and glyph tiles at a texture edge pick up color bleeding in from the opposite edge under linear filtering. Edge sampling should return only the edge's own texels.

When the physical texture is created, only the min and mag filters are set, both to Linear. S and T wrapping is therefore left at the GL default, which is repeat. With linear filtering, a texture coordinate exactly on an edge blends with texels from the opposite side. A decoration that samples the white texel at 0,0 then picks up whatever sits at the far corners. A glyph tile placed against an edge bleeds the same way. Setting both wrap modes to ClampToEdge before TexImage2D keeps the parameters with the texture's creation, and edge lookups stay on the edge. I could pad the atlas or inset coordinates by half a texel instead, but that would touch every user of the texture.

The glyph copy code needs the same attention, because an outlined, emboldened or wide glyph can outgrow its target bitmap. Its row and column loops have to stop at the bitmap's height and width. A test should check that a decoration sampled at 0,0 renders pure white, and that an oversized glyph copies without writing past the bitmap.